Two Chinese strings in LanguageSystem are wrong. The Simplified Chinese "genius design" praise uses the Traditional character 設計 where Simplified needs 设计. The Traditional Chinese "let me try to control that" line has a doubled 來 typo. Both should read correctly for players.

Right now, when m_currentLanguage is LANGUAGE_CHINESE_SIMPLIFIED, one branch returns "简直就是天才的設計！". That mixes in the Traditional 設計 where Simplified should use 设计. In the LANGUAGE_CHINESE_TRADITIONAL branch that builds the line around getObjectNameByType(5300), the text starts "讓我來來嘗試操控那個", which repeats 來. Both are plain typos in string literals. The fix is to correct the characters in place. The highlighted object name and the trailing "！" are appended separately and stay as they are.

The same kind of script mix-up probably exists elsewhere. The Traditional save-failure message in another partial of LanguageSystem uses Simplified characters, so I'm fixing that alongside this. Other Chinese strings in the language tables still need a look for similar errors. A test can select each language and assert the exact returned strings for these two branches.